In the query editor, when filter parameters are added to the list view, either as a single new filter or as several at once, the list items do not refresh properly afterwards. The list should show the correct, consistent state for every row right after each addition, so the editor stays accurate without a manual refresh.

Both add paths in this editor, the single-filter one and the bulk one via ListViewUtils.AddRows, insert rows into listView1 with ResetViewItem as a per-item callback, then call UIToModel. That callback probably only touches the rows being added. Any state that depends on the list as a whole, such as row numbering or anything derived from position, is not recomputed for the existing items. So after an addition, the view can disagree with queryEntity.Filters. A ResetListViewItem method probably already exists in this class or its base and refreshes every item. I still need to check that it runs against listView1.

I plan to call this.ResetListViewItem right after each add and before UIToModel, so the model is read from a consistent view. This is less invasive than changing ListViewUtils, which other editors probably share. The remove and reorder paths still need a check for the same gap. A test should add one filter and then several, and confirm that every row shows the expected values.